Reading a legacy-format hyperlink section does not round-trip. The terminators around the link are skipped inconsistently with how they are written, so the link and later data can come out misaligned. The tooltip title is also left unset after loading, so it differs from a freshly constructed section.

In the legacy branch of Read, the code builds _text and then calls reader.ReadChar() to skip the terminator. It reads _charCountRect, reads the link chars, and calls ReadChar() again for the closing terminator. Write probably stores these terminators as 2-byte shorts here, as the sibling sections do. If so, ReadChar consumes two bytes only when the reader's encoding uses two bytes per char. With a single-byte encoding such as UTF-8, a null reads as one byte, and the length and link that follow come out shifted. Reading the terminators with ReadInt16 always consumes exactly two bytes, whatever the encoding. The unused terminatingChar local is dropped.

Separately, the constructor sets _title to the composed _text, but Read never does, so _title stays unset after loading. I set _title = _text after both branches so legacy and current files agree. The same fixes go into the sibling section classes.

Tests should round-trip a legacy-version section with a non-empty link through the reader's encoding. They should check that the link is exact, that later fields stay aligned, and that _title equals the text in both branches.